Describing a Rechnung workflow condition on Verantwortlicher.HoursPerWeek does not render correctly. Its display format string is already a complete composite format, not just a specifier. The condition text should read "Wochenarbeitszeit von Verantwortlicher ist gleich 40,00h", like other formatted values.

When a property has a DisplayFormat attribute, the condition's text rendering always wraps its DataFormatString as "{0:" + DataFormatString + "}". That only works for bare specifiers like N2. HoursPerWeek probably carries a full composite format, containing "{0…}" and perhaps a leading "{}" escape prefix. Wrapped again, it becomes a nested, malformed format string, so string.Format probably throws or gives garbage. The fix is to check whether the DataFormatString already contains "{0". If it does, I use it as is, after removing any "{}" escape. Otherwise I keep the old wrapping, so plain specifiers behave as before. The DataType fallback is unchanged.

I considered changing the attribute on HoursPerWeek instead. But other properties may use composite formats too, so handling both forms in the formatter is sturdier. The tests should pin the exact German output, "40,00h", next to the existing Betrag case, "1.000,00", which confirms the old wrapping still works.